The customer shipment lookup (CustomerInterface/GetCNSDetails) today only rejects an empty PAN number, with "Enter Valid Pan  Number", and the happy path is never exercised. A customer giving a valid PAN should get their recent shipments. Each one should carry booking branch and date, destination, lorry, last known position and place, status (on the way, or delivered on a date), distance still to go, distance covered so far, and average distance per day. Leaving the branch code empty should give the same answer. This matters because customers track consignments through this call, and it needs to be pinned by a test.

Right now the test class only checks the validation branch of GetCNSDetails. An empty PanNumber returns 400 and the nested message "Enter Valid Pan  Number". Nothing proves what a valid request returns, and the shipment-building part of the endpoint still needs work so it produces the full tracking record. The service change lives elsewhere. Here I want a test that seeds the corer tables and fixes the exact response.

The data set is small but covers the interesting cases. There is one customer in cm_cust with PAN, coordinates near Nagpur, branch NGP and code C001. The branches NGP and DEL have names in cm_branch_tlog, and Delhi's coordinates sit in cm_branch_misc_tlog. Each consignment needs rows in ct_cns, ct_clndtl and ct_cln, so I'll add a small Shipment helper. It takes the consignment number, how many days ago it was booked, the lorry, and an optional arrival offset. The challan number is derived as "CH" plus the consignment number. The arrival offset can be null, which is why it needs a CAST to int inside the SQL. Dates are all relative to CURRENT_DATE so the test does not rot.

Two consignments exercise both statuses. NGP0000101 is still moving: its lorry has a GPS point yesterday at Chhindwara and a later one today at Bhopal. The place name sits in different columns for those two points, so the test also shows which column the response reads. NGP0000102 arrived yesterday and has a ct_unldtl row unloading it at DEL. Its lorry has a point at Delhi yesterday and a later one at Sonipat today. The later point must be ignored for a delivered shipment. Its reported position should be Delhi at 28.7041, its distance to destination "0", and its status "Deliverd_on " plus the unload date with a 00:00:00 time. The misspellings "Deliverd", "vehical" and "dailyTravelDistince" appear to be the names clients already see, so I assert them literally.

For the numbers, the expected values are probably great-circle distances. Bhopal to Delhi gives 606, and the customer's point to the vehicle gives 292 and 864. The per-day figures are 146 and 288, which probably come from dividing by days since booking, or by days up to delivery for the delivered one. Asserting exact rounded strings keeps the maths and the formatting honest. The booking date is dd-MMM-yyyy in upper case. I build it with InvariantCulture and ToUpperInvariant so the test does not depend on the machine's locale, which is why System.Globalization is needed. The expected order puts 102 before 101. Whatever ordering the service uses, the test locks it in.

I pull the same eleven properties from every element as strings and compare the whole sequence. One assertion then shows any drift in field, value or order. Every table the test touches is truncated first, so earlier tests leave no residue.

Finally, calling with an empty BranchCode must return a body identical to the NGP call. That pins the fallback to the customer's own branch. I keep the old empty-PAN check at the end of the same test, so the old 400 behaviour and message stay covered. I also rename the test to describe what it now verifies.